The traffic component that each traffic car reports to has a misspelled class name, `Taffic`. Its setter, `notcondition`, is named as if it clears the flag, but it actually stores whatever value it is given, true or false. Anyone reading the car movement script, the scene setup, or the gameplay tests trips over both names. The class should be spelled correctly and its method named for what it does, without changing how traffic stops and starts.

Right now `Movement.Update` fetches the `Taffic` component from `obj` on every frame. It casts rays forward from three offsets. If a ray hits something tagged "Collider", it calls `notcondition(false)`. If no ray hits and `control` is still true, it calls `notcondition(true)` and moves the car forward by 0.1 along z. The method simply assigns its argument to `condition`. So "not" in its name is misleading: the `true` call reports a clear road.

I'm renaming the class to `Traffic` and the method to `SetCondition`. I'm also renaming the `taffic` field to `traffic`, so the call sites read naturally. I'm keeping `condition` as a public field, because the tests read it directly and nothing here needs encapsulation. One alternative is two methods, one to block and one to clear. That would split one assignment into a pair for no gain, and both callers already pass a boolean.

This is a pure rename, so behaviour must stay the same. The class lives in its own file, so the file is renamed to match. Unity probably expects a MonoBehaviour's file name to match its class. `Host` adds the component to "Main Camera", so that reference changes too. The gameplay test `TrafficDrivesStopsBehindTheCarAndGoesAtTheMark` should still pass unchanged apart from the type and variable names. It checks that `condition` is true while the traffic car drives, false once a car is placed ahead, and that the car reaches the destroy mark. Any scene or prefab that references the old script still needs a look.